The sale register report has a From date and a To date, but it lists only the bills dated on the From date. Whatever is entered in the To box is ignored. The report should list every sale bill (Trantype 2 or 3) dated from the From date through the To date, with both days included. Also, double-clicking a row that has no bill ID, such as the summary row, should do nothing rather than fail.

ShowReport formats both txtDate and txtDateTo into FromDate and Todate. The filter it passes to Util.SelectParticular, however, uses only FromDate, in the form "BillDate = #FromDate#", so the To date is computed and then dropped. I'll change the filter to a bracketed range, BillDate >= FromDate and BillDate <= Todate, and keep the existing "Trantype in(2,3)" condition. I'm keeping the same # date-literal format rather than switching to parameters, because that is how this code already builds its filters.

One edge case is a BillDate that carries a time part. The inclusive upper bound at midnight would then miss bills from later on the To day. That probably isn't a problem if bills are stored as bare dates, but it still needs a check against the data. A From date later than the To date simply returns no rows. The doc comment and the inline comment also need updating to describe the range.

Separately, the grid ends with a summary row. Its first cell is probably empty, so the Convert.ToInt32 call in dgvSaleRegister_DoubleClick would throw, or hit a null Value, when that row is double-clicked. I'll return early when that cell converts to an empty string. A test should check that a multi-day range includes bills on both end dates and excludes bills just outside the range. It should also check that double-clicking the summary row does nothing.